The race-rest tests spend much of their time repeating the same costly setup. Three separate tests each load the level-4 race, let it time out without a star, wait for the revive offer and decline it, only to check different exits of the same fail panel. The revive-cost test also reloads and relaunches a whole race just to show that a small gem balance no longer reaches the next offer. I want the same behaviour still covered: the fail panel's contents, its Upgrades and FuelGarage exits, the tutorial hiding Upgrades, and the unaffordable revive. It should just cost fewer race launches, so the suite runs faster.

Today the fail panel is covered by three tests. Exits_FailedPanelToTheUpgradesScreen, Exits_WithoutFuelForARetryTheFailedPanelLeadsToTheGarage and Revive_DeclinedWithoutAStarEndsOnTheFailPanel_TheTutorialHidesItsUpgradesButton each set playedTutorial to 6 and hasFailedBefore to 1. Each then loads race 3 with finalRaceTime 3 and target1Star 5000, launches, steps until "[Decline]" shows and taps Decline. Only what follows differs: one taps Upgrades and expects MainMenu with MenuDestination.Upgrade and GarageUpgrades among the screens. One drains fuel first and expects "[TryAgain] (off)", then FuelGarage leading to MenuDestination.Garage. The third checks the panel's title, Upgrades button and absence of revive/results titles, then repeats the whole sequence with playedTutorial 0 to see Upgrades hidden.

I'll fold these into one test, with a small static helper that does the time-out-and-decline sequence. It takes an optional action to run between loading and launching, which is where the fuel gets spent. One launch-and-decline per scenario still happens, so behaviour coverage is the same, but the per-test fixture cost is paid once instead of three times. The combined test checks the panel, leaves to the upgrades screen, comes back through a fuel-less run to the garage, then drops the tutorial flag and checks Upgrades is gone. A parameterised theory was the other option the structure suggests, but the scenarios assert different things, so a sequential test reads more plainly.

Ordering matters. The flags set at the top carry through all three runs until playedTutorial is reset, which is what the old separate tests set up each time. After tapping Upgrades we are in MainMenu; the next LoadRace has to start cleanly from there. The old tests already loaded races after other scenes, so that should probably hold, but it is worth a look. Fuel spent in the second run stays spent for the third. The third only asserts the fail panel title and the missing Upgrades button, not TryAgain, so an empty tank does not affect it.

The revive-cost test currently, after looping over costs, loads race 3 again, adds 12 gems, pays the first offer leaving 7, and reopens the panel to find ReviveGems gone. I can reach the same state in the race already running. The wallet is spent down by 33 so that 7 gems remain, and the existing hud reopens the panel. Per the comment, the next offer is 20, out of reach. That drops a whole reload. It does stop exercising the paid tap in this spot, but the earlier part of the same test already handles paid revives, so I'm comfortable. The 33 depends on the balance at that point, so the assertions that follow pin it indirectly.

Other suites get the same treatment. In the garage tests, the store gacha purchase joins the gacha row test, and the level-table random rolls move in from the data tests. The ads tests fold the negative-daily-limit case into the daily-limit test and stop depending on time since midnight. A few tests that add little are dropped: options link URLs, version text, and tapping a missing button.

What the tests must still pin down: the fail panel shows RACE FAILED with TryAgain and Upgrades but no revive or results title. Upgrades lands on GarageUpgrades with MenuDestination.Upgrade. Without fuel TryAgain is off and FuelGarage gives MenuDestination.Garage. With the tutorial unfinished Upgrades is hidden. With too few gems, ReviveGems and ReviveHint vanish while Decline remains.